The sampler's sample panels look for their description (.rtf) and source (.vb) files with backslash-separated relative paths. Where backslash is not a path separator, every panel reports "Can't locate the file". The panels should find these files on any platform, so the descriptions and code show up.

The outbound fax panel's constructor checks `File.Exists("..\\..\\OutboundFax.rtf")` and loads it into `richTextBox1`. It then reads `..\\..\\OutboundFax.vb` into `txtCode` with a `StreamReader`. On a runtime where only forward slash separates directories, that string is a single odd file name, so the lookup fails and the fallback text shows. The inbound IVR, calling card and outbound IVR panels have the same pattern. So do the `LiveAnswerMessage` and `MachineAnswerMessage` wave-file defaults. I'll fix them all together so no panel is left behind.

Forward slashes work on Windows too, so a plain "../../" literal is the smallest change. `Path.Combine` would add noise for a fixed two-level climb. The paths stay relative to the current directory, so tests have to set the working directory to the sampler's build output. Tests should then check that each panel's code box holds the .vb contents and not the "Can't locate" fallback text.